When no positioning mode has been saved yet, for example on a fresh setup where only the IP address is configured, the program starts in the wrong positioning mode. It should default to wheel positioning, so traces are placed by the wheel without the user having to configure it first.

The settings loader reads "Positioning" from the registry key, casts it with Convert.ToInt16 to PositioningStatus, and falls back to 1 when the value is missing. That fallback is not wheel mode. Probably it is a time-based or manual mode. So a user whose key holds little more than the IP address gets traces that are not positioned by the wheel. The smallest fix is to change the fallback to the numeric value of PositioningStatus.Wheel, which I believe is 2. I still need to confirm that against the enum declaration. I could reorder the enum instead, but that would change what every saved value means. I could also derive Positioning from WheelEnabled, but that mixes two settings that are stored separately.

A value that is already stored still wins, so existing users keep their choice. WheelEnabled should also default to on when it is missing, and its own default needs a look. A test should delete both values, start the app, and assert that WheelEnabled is true and Positioning is Wheel. It should also check that a survey with the wheel standing still records no traces.